The searcher config carries only the device name and default id. The search window has no way to be told which searcher to run, so the host cannot hand over its configured searcher. The config should carry that searcher, so the window runs what the host chose.

Today the config class in the Searcher.Config namespace holds DeviceName and DefaultId and nothing more. The search window keeps its own Searcher property, and that property is moving from ISearcher to AbsSearcher. I want the config to carry the same abstract type. The host would set it from ZalneTecOption.Searcher, and the window would pick it up from the config instead of being wired up separately. I could key it by the new SearcherType enum and let SearcherFactory build the instance. Holding the instance directly keeps whatever setup the host already did, so I'll use a plain AbsSearcher property and import the Searcher.Interface namespace.

The property has no default, so it may be null. The window, or whoever reads the config, must handle a missing searcher and not crash. This is a runtime reference, and the class already uses Newtonsoft.Json, so I still need to check how the config is serialized. It may need to be left out of the JSON. A test should check that the searcher the host assigns is the same instance the window starts, and that a null searcher is handled without a crash.